AGGREGATE does not work for function numbers 12 (MEDIAN), 15 (SMALL) and 17 (QUARTILE.INC). Its dispatch calls helpers under unclear names that the MEDIAN, SMALL and QUARTILE function classes do not provide. AGGREGATE should give the same results and errors as the standalone functions over the same numbers. That means #NUM! for a median of no numbers, for a k below 1 or past the count, and for a quart outside 0 to 4. The standalone MEDIAN, SMALL and QUARTILE must keep behaving as they do now.

Right now each of MEDIAN, SMALL and QUARTILE does its whole calculation inside its own EvaluateNumber2 and writes failures straight to context.Error. MEDIAN collects numbers with StatisticsSamples.Collect, sets #NUM! when there are none, then sorts. SMALL collects, takes the ceiling of k, and sets #NUM! on context when the index is below 1 or past the count. QUARTILE hands quart / 4 to PercentileFunction.ComputePercentile. The AGGREGATE dispatch calls gqi.a, gqy.a and gqt.a for 12, 15 and 17. Those names are unclear and probably resolve to nothing, so those cases fail.

Most of AGGREGATE's other cases, such as ModeFunction.ComputeMode and PercentileFunction.ComputePercentile, follow one pattern. Each is a public static helper that reports failure through a ref CalcError, and the aggregate copies that onto the state afterwards. I'll give these three functions the same shape: ComputeMedian, ComputeSmall and ComputeQuartile. The existing EvaluateNumber2 methods become thin callers that move the ref error onto context.Error. I could instead let the aggregate write context.Error itself, but that would break the aggregate's ref-error convention. In ComputeSmall the out-of-range k has to become error = CalcError.Num rather than a write to context, or AGGREGATE would miss it.

ComputeSmall takes the calc state and an allRanges flag, and ComputeQuartile takes allRanges, to match the call shapes AGGREGATE uses. The flag changes nothing in either helper: the collection already covers every range passed in. AGGREGATE passes its k argument straight through with no earlier checks, so ComputeQuartile must truncate quart and reject values below 0 or above 4 itself before computing quart / 4. For the standalone QUARTILE path this check probably repeats validation that happens earlier in EvaluateNumber2; I need to confirm that the repeat is harmless. ComputeMedian keeps the rule that no numbers is #NUM!, and ComputeSmall keeps the ceiling on k. The other renamed AGGREGATE targets, such as MaxFunction.ComputeMax and SumFunction.SumValues, need the same check that they exist with matching signatures.

Tests should cover AGGREGATE 12 over a known range against MEDIAN, and over a range with no numbers, which should give #NUM!. For 15, k = 0.5 should act as 1, and k past the count should give #NUM!. For 17, quart 2.7 should act as 2, and quart 5 or -1 should give #NUM!. The standalone MEDIAN, SMALL and QUARTILE should return the same values and errors as before.